Changing your own PIN answers "this PIN belongs to another user" as often as it is asked, and those attempts don't count toward the login lockout. Collision attempts on the PIN-change endpoint should count like failed logins and lock out the same way.

Today the /api/me/pin handler checks format, rejects 1234, and returns 400 when another user already has the PIN. Nothing counts those collision answers, so they repeat without limit. Login already tracks failures per IP plus tenant code and per IP, so I reuse that here. The check runs first, with the same 429 message: six or more on Ip|tenant, or twenty or more on the IP alone, blocks. Only a collision records a failure, on both keys. Format errors don't, since they reveal nothing about other users.

The test in the "kilit" lockout case adds a second user with PIN 5555 and logs in as the 1234 user. It uses a fresh X-Forwarded-For so the earlier login failures from the other IP don't mix in. Six attempts to take 5555 must each give 400. The seventh, with the valid PIN 4321, must give 429, which shows the lock is checked before the PIN is.